We need to show a friend's guardian in the standard guardian box, for example where a friend's guardian appears next to rewards. Today the box factory's guardian path only suits the player's own guardians: it builds a fresh GuardianInfo from what it is given. A friend's guardian is not among the player's own, so it has to be shown straight from the info we already hold.

The existing factory init for the general guardian box wraps its argument in new GuardianInfo(...) before calling init with SortType.None, the star group type and a 0 delay. That fits guardians owned by the player, but a friend's guardian arrives as a ready GuardianInfo, and it probably does not resolve correctly through that route. I'd rather not change the existing method, since other screens use it. Instead I'll add a friend-specific create and init pair. The create method does what the other create methods do: call _FindGuardianBox, instantiate GetGuardianBox_General, activate it, parent it under p_Parent with unit scale and zero position, and copy the parent's layer through NGUITools.SetLayer. The init then passes the given GuardianInfo to init as is, with the same sort, flag, group and delay arguments.

The call uses the shorter init signature, without the extra bool after the first flag. Callers such as GuardianExtraGrowth and the growth result screen are updated to drop that argument too. Edge cases: a null p_Parent throws when its layer is read, and GetComponent returns null if the prefab lacks GuardianBox_General. A test should check that the box ends up under the given parent with the parent's layer, and that it shows exactly the friend's info without any ownership lookup.